In the tree-settling coroutine, the variable that stores the tree's starting up-vector is named as if it held Euler angles. This misleads anyone reading the tilt check. The name should say what the variable really holds, and behaviour should stay exactly the same.

The coroutine stores the tree's position and `transform.up` at the start, then calls `Sleep()` on the Rigidbody. After that it loops, waiting `fTimeDelay` each time. On each pass it compares `vStartAngles` with the current `transform.up` through `Vector3.Angle`, and checks whether the x or z position has drifted by more than 4. The code already carries a comment saying the variable holds the up-vector and not Euler angles. The name still says "angles", so a reader has to rely on that comment to see why `Vector3.Angle` is used. Renaming the variable to `vStartUp` makes the comment redundant and takes away the confusion.

This is a local rename of one variable, at its declaration and its one use in `fAnglDif`. The computed value and the thresholds do not change. Renaming `fAnglDif` as well is possible, but its name is accurate enough, so I leave it. A rename like this needs no new test. Any existing test of the tree tilt and drift checks should simply keep passing.